In the two management-cost lookups, the fund branches (including Rententyp.FONDS4) spell zero out through the five-argument decimal constructor. It is hard to read, and readers have to check the arguments to see that it is simply zero with one decimal place. The value and behaviour must stay the same, but written plainly.

Both overloads, the one taking an Anlagestrategie and the one taking a ProduktVariante, return `new decimal(0, 0, 0, false, 1)` for the fund case. That is zero with scale 1, which the comments already describe. It works, but it takes too much effort to read. The literal 0.0m produces the same value with the same scale of one decimal place. So I swap it in and keep the existing comments, which still explain that funds report no management-cost rate here and that fund costs come through getRenditeNachVerwaltungskosten.

I choose 0.0m over 0m or decimal.Zero on purpose. Those have scale 0, and the scale can show up when the value is formatted with ToString. Keeping scale 1 means any printed output stays "0.0". A test should call both overloads with Rententyp.FONDS4 and check that the result equals zero and that its ToString in the invariant culture gives "0.0". That pins down the scale as well as the value.